On the profile completion form, changing only the sex selection leaves the Submit button disabled, so users cannot save a corrected sex. Submit should become enabled when the sex differs from what the server returned. After a successful save it should disable again.

Right now the Update check in CompletionProfileHandler disables Submit when name, family name, mobile and email all equal their loaded values, or when the mobile or email validator fails. The sex popup never enters that comparison, so a sex-only edit looks like "nothing changed." A second gap: after a successful submit, the success callback refreshes the four text baselines but not SexFromServer. So even once sex is compared, the button would stay enabled after saving. I'll also map the popup value to the server's codes, "مرد" to "0" and "زن" to "1", with anything else giving "-1". Then I'll compare that against SexFromServer inside the all-unchanged clause, and set SexFromServer from userInfo.sex in the success callback.

I keep the comparison in server code form rather than converting SexFromServer back to a label. That way an unknown or unset value simply counts as changed. The FaultTests case should set only the sex to "زن" after the first save and assert Submit enables. It should then submit, wait until SexFromServer is "1", and assert Submit is disabled again.